The rewrite routines write their temporary output to the client path plus "_Dup", then reopen it as "_dup" to copy it over the original and delete it. This only works where paths ignore case. On a case-sensitive file system the copy can't find the temp file. Every writer and reader of the temp file should use the same name.

Each routine opens a writer on ClientPath & "_Dup" (in some places with FileMode.Append, elsewhere CreateNew). It closes the reader and writer, then builds a FileInfo from ClientPath + "_dup" and calls CopyTo(ClientPath, True) followed by Delete. The comments say this works because Windows ignores case. On a case-sensitive file system the FileInfo points at a file that doesn't exist, so CopyTo fails and the leftover "_Dup" file stays behind. In the Append case, that leftover gets prepended to the next run's output.

I'll make the lowercase spelling match the "_Dup" the writers use, not the other way round, because the writer side is the spelling that creates the file. I'll also drop the comments that rely on case-insensitivity. The same mismatch recurs in sibling files, including the existence check before CreateNew in RemoveRows_Xml and in EditXmlFile, so each of those needs the same fix. The Form1 edits to the INI name and the Process.Start path come along with this but are a separate matter. A test should run a rewrite on a case-sensitive volume and check two things: the original is replaced, and no "_Dup" file remains.